When a verified PDF signature is turned into signature information, the timestamp token data comes from the wrong place: it is read through the signed data and asks for trust anchors, not the token's serial number. The token's serial number and generation time should come straight from the verification result, so that timestamps can be matched to signatures by serial.

Today the constructor reaches through GetSignedData().GetTokenInfo() and calls GetTrustAnchors() and GetGenerationTime(). The other signature informations compare their timestamps by serial, so what has to be stored in _trustAnchors is the timestamp token's serial number, not a set of trust anchors. I want to take the token info straight from the verify result with GetTokenInfo() and read its SerialNumber and GenTime properties. These look like the BouncyCastle TimeStampTokenInfo members, which makes the serial a BigInteger.

I'd rather not rename the field or retype it everywhere it's used, so I'll add a using alias that maps TrustAnchorList to Org.BouncyCastle.Math.BigInteger, with a short comment saying what it really holds. The declaration of _trustAnchors probably already uses the TrustAnchorList name, but I still need to check that, along with the places that compare it. The digest algorithm, digest name and signed content lines stay the same. A test should build a verify result whose token has a known serial and generation time, then assert that the stored serial matches it and that the signing time equals GenTime.